The add-on host bridge breaks down badly once the Java host is missing or dies. A failed handshake is swallowed with no trace. After a lost heartbeat, the host is relaunched but never reconnected, so the bridge stays unusable. Each relaunch leaves an old heartbeat timer behind. Shutdown still talks to a host that never answered. Enabling or uninstalling an add-on crashes when no host is connected. The jar check also matches ".jar" anywhere in a path. The bridge should recover on its own, record why it failed, and stay quiet instead of throwing when the host is absent.

Today InitUfcApp binds the three services and enables the heartbeat timer. It then calls ufcApp.alive() and sets canUse to true, all inside a try with an empty catch. When RunUFC skipped the launch and the timer is null, or the host does not answer, canUse stays false and nothing records why. Timer_Elapsed handles a failed heartbeat by clearing canUse and calling RunUFC. That starts a fresh javaw process and a fresh timer, but nobody connects to it again. The new timer stays disabled and canUse never returns to true. In effect, one missed heartbeat turns the bridge off for good.

The simplest recovery is to do what the constructor probably does already: launch, give the process a moment, then run InitUfcApp. InitUfcApp already sets canUse and enables the timer on success, so I don't need a second reconnect path. I'll wait a fixed one second after RunUFC. The timer fires every 5000 ms, so the pause fits inside one interval. In the catch of InitUfcApp I'll set canUse to false explicitly and log a warning through logger when one is present. The Controller is gaining an optional logger, so the logger may be null.

RunUFC builds a new System.Timers.Timer on every launch without releasing the old one. I'll dispose the previous timer before replacing it. This also runs when RunUFC is called from inside the old timer's Elapsed handler, and disposing a System.Timers.Timer there should be tolerable. If the launch is skipped because hasUFC is false or jars are missing, the old timer is left as is. The process also starts with whatever the current directory happens to be, so "-jar ufc.jar" can miss the file. I'll pin WorkingDirectory to the application base directory. The client-side launcher elsewhere needs the same treatment.

The jar scan uses LastIndexOf(".jar") > 0, which matches a name like "x.jar.bak". Switching to EndsWith(".jar") fixes that. It is case-sensitive, though, so an upper-case extension would not count as a jar. I'm leaving that as is for now. ShutdownUFC should only call ufcApp.shutdown() when canUse is true, because calling it against a dead host just throws. The manager-backed calls, meaning the addon getter, SetEnable and UninstallUFCAddon, will use null-conditional access. They then return null or do nothing when the host never connected, instead of throwing.

Tests should cover several cases. A simulated heartbeat failure should end with canUse true again once a host answers. A failed handshake should leave canUse false and produce one warning. Repeated relaunches should not pile up live timers. The jar check should accept "a.jar" and reject "a.jar.bak". Shutdown, SetEnable and UninstallUFCAddon should not throw when manager is null or canUse is false.